Grid cells render broken HTML. The cell-rendering method never writes a closing tag for the cell's table cell, and empty or null cells with no null text produce nothing. Cells should be properly closed, and blank cells should keep their layout and borders.

Right now the cell-rendering method ends with RenderCellAfterText(cell) followed by swl(""), which writes only a line break and no closing `</td>`. The markup is probably left to the browser to repair, and nested or following elements can end up misplaced. In RenderCellText there are two branches that write an empty string. One is inside the earlier else branch for a cell with a value. The other is the fallback when Column.NullTextResolved is null or empty. A table cell with no content can collapse in height, or lose its borders and background, depending on the browser. I am writing `</td>` in the first place and `&nbsp;` in the two empty-string branches.

I am not trimming whitespace or adding CSS. A non-breaking space is the conventional placeholder, and it does not pass through ConvertToBrowserFriendly. The non-empty NullTextResolved path still goes through ConvertToBrowserFriendly. Other renderers that write their own cell markup probably need the same look. A test should render one cell with a value, one null cell with no null text, and one null cell with null text set. It should check that each cell closes with `</td>` and that the empty ones contain `&nbsp;`.